The outbox lists every file in upper case, whatever its real name on disk, so a freshly prepared LCR remittance shows up under a name that doesn't match the file. It should show each file with its real name and casing. Each file must still appear only once, even when it is found both through an operation and in the remittance folder, and BAK and SIG files must stay hidden.

Today the outbox code builds fichiersOk by uppercasing every path, both for files imported through operations and for files found in the remittance folder. Uppercasing does two jobs at once. It makes the duplicate check case-insensitive, so a file seen through an operation is not listed again from the folder. It also makes the stored name the one the grid shows, which is why names come out in capitals. I want to keep the first job and drop the second. So I store the path as it is and do the duplicate check with Contains and StringComparer.OrdinalIgnoreCase. A parallel set of uppercased keys would also work, but it adds state for no gain. The BAK and SIG exclusions already compare with UCase and can stay as they are.

One edge case: if two paths differ only in case, the first one found keeps its casing. On Windows those are the same file, so that is fine. The Contains overload that takes a comparer is the LINQ extension, so the System.Linq import probably needs a check. Any later code that expected uppercase entries in fichiersOk also needs a look. A test should prepare a remittance and check that the outbox NOM_FICHIER values match the real file names and that each appears only once.